When a drawing with several sheets is exported to DWG with per-sheet naming, each sheet should end up as its own file named after the document and the sheet, for example bracket-Hoja1.dwg. That sheet file should hold that sheet's content. Today this per-sheet export is not checked. It should be, so multi-sheet drawings are not silently collapsed into one file or given wrong names.

The job-2 test already loads a folder of drawings, marks R_planos_carpeta, and checks that the rows list bracket.slddrw|Hoja1 and bracket.slddrw|Hoja2 as separate entries. It stops there, so nothing confirms that exporting those rows gives one output per sheet. I want to extend it rather than write a new job. Reusing the same state keeps the multi-sheet setup in one place. I mark R_guardado_plano_nombre_doc_hoja, pick DWG in CheckedListBox_dibujo, and run Exportar.

The test should pin down three things. Exportar returns exactly "Proceso Terminado". Salidas lists exactly bracket-Hoja1.dwg and bracket-Hoja2.dwg, with a hyphen between document and sheet. The Hoja2 file contains "sheet Hoja2", which shows the right sheet was activated before saving instead of the first sheet being written twice. The exporter probably needs a change so the doc-sheet naming option activates each sheet and builds the name that way. I still need to check how the fake DWG writer records the sheet text.